When the web application restarts, for example from the proxy, availability or settings pages, the process can hang or crash under Mono. This happens while database connections are in use. Restarts should complete reliably, with later pages answered from a fresh domain, and databases that require TLS should keep using it.

Right now OpenConnection builds an NpgsqlConnection straight from SharedConfig.ConnectionString. When the string says nothing about SSL, Npgsql's default SslMode of Prefer applies, so it negotiates TLS whenever the server offers it. Under Mono, a TLS-backed connection that is still live while the web domain unloads (HostingEnvironment.InitiateShutdown) can hang or take the whole process down. So I parse the string with NpgsqlConnectionStringBuilder and turn Prefer into Disable. Require, VerifyCA, VerifyFull and an explicit Disable stay as they are, because those were asked for on purpose. I keep comparing checkedConnectionString against the original SharedConfig value, so the one-time check isn't affected.

For the test, I set up a small web app that uses the built bin folder and an .ashx handler. The handler reports its AppDomain id and reads the database. On ?restart it calls InitiateShutdown and keeps querying in a loop. Doing that restart twice, each time confirming that the next page comes back from a new domain id, pins down the behaviour. To reuse FindWebFolder from the new test, it has to become internal.